The command cleanup and the Ethernet packet building code carry redundant casts and conversions. Converting a literal zero or an existing byte to a byte, and casting a command object to IDisposable before disposing it, adds noise. I want this code simplified with the packet bytes sent unchanged.

In the finally block, `komut` is cast to IDisposable before `Dispose()` is called. The variable is probably a database command type that exposes a public `Dispose`, so the cast does nothing and I can call it directly. In the packet builder, `ethtx511[75]` is set through `Convert.ToByte(0)` in both branches of the `dataGridView2[13, nbag]` check. A plain 0 literal goes into a byte array element without conversion. The checksum `bb` collects `ethtx511[j]` with `+=`, and `ethtx511[509]` gets `Convert.ToByte(bb)`.

Assigning `bb` straight to the array compiles only if `bb` is declared as a byte, so I need to check its declaration first. If it is a byte, the `+=` already wraps modulo 256, and `Convert.ToByte` on a byte returns the same value, so the checksum stays identical. If it were an int, dropping the conversion would not compile, and its overflow check would matter. A test should compare a built 511-byte frame before and after the edit, especially index 509, with data whose byte sum goes past 255.